After a reset from the app, the account's main profile is gone from the server. The account then cannot log in again. The server should keep that main profile when resetting, so the same email and password still reach the home page afterwards.

Today the reset test checks that, after "tap Reset" and "tap Yes", the store holds no profile for the customer, so the account is left without one. It also checks that activities are emptied and that the led, notification and secure-access settings are restored. A user who resets the account therefore probably cannot sign back in, since login most likely needs the main profile. The fix I want is for the reset to keep the main profile, here the one with first name "Alice", while it still clears the activities. The server-side reset logic still needs a look to see how it chooses which profile to spare.

The test should pin down three things. Exactly one profile remains for the customer, and it is the Alice one. Activities are still empty, and the led and preference checks stay as they are. Finally, typing the email and password and tapping connectbtn brings the phone to RealHomePage. That last step proves the kept profile is enough for the login path, rather than only checking the data the store holds.